When a notification arrives, the badge editor's count updates, but the bell's right-hand strip on the main window does not reliably show that number. The hub callback arrives off the UI thread. The count should appear there, drawn by the window on its own thread, so users actually see new alerts.

Today the test confirms that a new alert bumps the badge's Properties.Text by one and makes the badge visible. It says nothing about the label inside the "pc_noti_right" panel that paints the count on the bell. Hub callbacks run on their own thread. If the window touches that label directly from the callback, the update can be lost or raise a cross-thread fault. I want the window to marshal onto its UI thread and keep exactly one label in that panel whose Text mirrors the badge. The production side of this lives in the main form's notification handling and still needs a look there.

In the test I fetch the panel with Ui.Get and take the single Label in it, which also pins that only one exists. I wait until it is visible and its text matches the badge, because the update is asynchronous. Then I assert that InvokeRequired is false when the test thread reads it, which shows the label lives on that thread.